When an Azure REST call fails during retries or while polling an async operation's status, the reported error can carry stale text from an earlier attempt. Polling also keeps going when the caller asks to cancel. Errors should reflect only the current attempt, and cancellation should stop the polling.

InvokeRESTAPI runs a retry loop. At the top of each pass it clears bRetryOnException, but it leaves LastErrorString untouched. A pass that succeeds, or that fails for a new reason, can therefore inherit a message from a previous pass. The async-status polling path makes this worse because it prepends its own context to whatever LastErrorString already holds. I'll reset LastErrorString to an empty string at the start of each pass, next to the flag reset. That way every attempt starts clean and the final message describes the last failure. Clearing it once before the loop would not be enough, since retries happen inside the loop.

Separately, the status-polling call to InvokeRESTAPI does not pass the cancellationToken the surrounding method has. Its requests and retries therefore probably ignore cancellation. I'll forward the token. I still need to confirm the overload accepts it and honours it.

A test should check two things. First, after a failed attempt followed by a successful retry, LastErrorString is empty. Second, cancelling the token while an async operation is being polled ends the status fetch promptly.